Several names in the HID input code say something other than what they hold. On the hat switch axis, the two fields described as raw lower and upper bounds receive the unit and unit-exponent values reported for the control, not bounds. The calibrated axis has the same issue with its "mask" and "limit" fields, and its "deadzone" field is really the lower end of the scaled output range. Please make these names match their contents so readers stop misreading them. Axis values and hat angles must not change.

HatSwitchAxis takes two uint constructor arguments after physicalMax and stores them as RawBoundLow and RawBoundHigh. Nothing in the class uses them as bounds. The angle is worked out only from CurrentRawValue, Minimum, Maximum and stepSize. In that argument position the caller probably passes the HID units and units exponent. I want to confirm that at the call sites before I rename. I'll call the fields and parameters Units and UnitsExponent, and do the same for CalibratedHidAxis, whose ValueMask and ValueLimit have the same problem. Its Deadzone is passed to Remap as the low end of the output range and set to -65535 or 0, so ScaledMin is the honest name. Adding comments would leave the wrong names in place, so I rename instead.

I'm also simplifying the angle getter's casts. Casting a uint through ulong to long gives the same value as casting it straight to long. For the divisor, (long)((ulong)stepSize) and plain stepSize, promoted to long, agree whenever stepSize is non-negative. I should check in the constructor that stepSize can't be negative. If it can, the result would change. Division by a zero stepSize is not affected by this.

The other renames travel with this one: the usage helper class and its zero-based-axis query, the feature-report ioctl helper, and the controller's device field. Positional callers are unaffected, but any named-argument uses of rawBoundLow, valueMask and similar still need a look across the project. A test should fix hat angles for a few raw values: just below Minimum, at Minimum, at the top step, and above Maximum, which should give -1. It should also check that scaled values for signed and zero-based axes come out the same as before.